Loading attachments for items in the Vault publisher configuration breaks in two ways. If an item's attachment record has no attachment array, the load throws instead of treating it as having no attachments. Attachments that point to an older file version are resolved against the latest version, so the file no longer matches its attachment by id. Attachments should load reliably and map to the exact attached file.

In the first method, file ids are collected with a SelectMany over attachment.AttmtArray, and then each attachment's AttmtArray is iterated again to match files by FileId. Both places dereference AttmtArray directly. The service can probably hand back a null array for an item with nothing attached, and that raises a null reference exception. I'll coalesce to Array.Empty<Attmt>() in both spots. Filtering out null-array attachments earlier would also work, but the coalesce keeps the existing shape and covers both loops the same way. An empty result already works, because fileIds.Any() guards the GetFilesByIds call.

The second method collects fsIds and calls GetLatestFilesByIds. When an attachment is pinned to a non-tip version, the returned File has a different Id from the id that was asked for. Anything keyed on the attachment's file id then fails to match. The existing comment says the latest version is fetched for the master id comparison in IsAttachmentaddable. A master id is the same across versions, though, so GetFilesByIds keeps that check correct and makes ids line up. I'll update the comment to say this. Tests should cover an item whose attachment array is null, which should yield no attachments and no exception. They should also cover an attachment to an older file version, which should resolve to that version's id.